The client's DataLayer still uses the web-service proxy classes for its data objects. The current member is an SCAuthWS.MemberDTO, the member insert, update and change-info calls take that type, and the bug-report call takes SCDataWS.BugInfoCollectDTO. The rest of the common layer is moving to shared DTO types instead of proxy-generated ones. Today that leaves this class out of step with the other files: callers can't pass the shared member or bug-info objects, and the logged-in member isn't the same type everywhere. DataLayer's member and bug-info surfaces should use the shared DataCenter DTO types, with no change in behaviour.

Right now DataLayer keeps CurrentMemberDTO as an SCAuthWS.MemberDTO. On login it splits the reply on tArr. When there are exactly two parts, it takes tArr[0] as the ticket and deserializes tArr[1] with JsonConvert into SCAuthWS.MemberDTO. It then stamps F_Tenant_Login_ID and F_Password onto that object. InsertMember, UpdateMember and ChangeMemberInfo take the same proxy type, and InsertBugInfoCollect and the helper that builds a bug DTO use SCDataWS.BugInfoCollectDTO. Other files are already switching their fields and signatures to shared types: factory and base-user objects to Velnera.Common.DTO, template-tree objects to SCM.Core.DTO, and another file's CurrentMemberDTO to Velnera.DataCenter.Core.DTO.MemberDTO. This class would disagree with them.

The fix is to swap each proxy type here for its Velnera.DataCenter.Core.DTO counterpart. That covers the field, its initializer, the deserialization target and cast, the three member method parameters, and both bug-info usages. I'm writing the names fully qualified instead of adding a using. The SCAuthWS and SCDataWS proxy namespaces are still in use here, by the fields m_WsAuth and m_WsData, so an unqualified MemberDTO could become ambiguous. Spelling it out avoids that. I'm also making DataLayer partial. The shared-DTO work probably means putting some of its logic in a separate file, and this keeps the class one type across files.

The catch is the web-service calls inside these methods. If m_WsAuth or m_WsData still expect their generated proxy types, passing the shared DTO won't compile. The other files in this change add usings for the shared DTO namespaces to the generated DataWS reference file, so the proxies are probably being moved onto the shared types. I still need to check whether the SCAuthWS and SCDataWS references get the same treatment, or whether these methods need a mapping step. The JSON login path is less fragile, because JsonConvert only matches property names. It still needs the shared MemberDTO to carry the same property names, including F_Tenant_Login_ID and F_Password.

Anything else that reads CurrentMemberDTO or calls the member and bug-info methods has to be updated too. That includes UI forms building an SCAuthWS.MemberDTO and code that copies CurrentMemberDTO between this class and the other holder of the same field. Elsewhere, the win-filename code now converts its buffer element by element with Array.ConvertAll, which shows the proxy return types are shifting as well. Call sites here need checking for the same thing.

Tests should cover these points. A login reply with two parts fills CurrentMemberDTO with the deserialized fields plus the tenant ID and password. A reply that doesn't split into exactly two parts leaves CurrentMemberDTO as it was before. Insert, update and change-info still send the same data to the service. A bug report built from F_Info_Type and F_SoftName still serializes and is accepted.